Dragging a corner handle of a rectangular indicator across the opposite side misbehaves: the corner index and flip direction come out wrong, and the shape is changed before the flip handling has run. Separately, when a mouse interaction is cancelled mid-drag, the edge, corner or vertex being dragged stays remembered. Corner drags should flip cleanly, and a cancelled interaction should leave no drag in progress.

In the corner-move path, the code calls bounds.PreviewSetPoint with cornerIndex passed by ref, only to check whether the size would become empty, and then throws that result away. It then calls shape.SetPoint with the same ref cornerIndex. The preview may already have rewritten cornerIndex when the cursor crossed the opposite side, so SetPoint starts from a rewritten index and can rewrite it again. The flipHorizontal and flipVertical comparisons against DragCornerIndex then see the wrong index, and the shape has been mutated before any of that logic runs. I will keep the preview result by assigning it back to bounds, reject an empty size, and drop the direct shape.SetPoint call, so the index is rewritten exactly once and the shape is not touched at this point. The code after the flip logic probably applies bounds to the shape. I need to confirm that it does, or the corner move is lost. I will also update the comment so it names PreviewSetPoint as the call that may rewrite cornerIndex.

For cancellation, both places that check _mouseInteractionToken.IsCancellationRequested call EndMouseInteraction but leave DragEdgeIndex, DragCornerIndex and DragVertexIndex set. A later event could then continue a stale drag. I will clear all three before ending the interaction. Tests should cover a corner dragged past the opposite side, checking the resulting corner index and flip, a move that would collapse the size to empty being rejected, and a cancelled drag leaving all three drag indices null.